The Windows views no longer build. PackComposerView is declared without partial in one file but as partial in others, and several of its parts define a constructor or InitializeComponent. The views, PackComposerView included, need to compile and still load their XAML when constructed.

Right now PackComposerView is split across several files. One file declares it as a plain class and defines a private InitializeComponent that calls AvaloniaXamlLoader.Load(this). Other files declare it partial, and two of them each add a constructor calling InitializeComponent, while one keeps its own InitializeComponent. A class with mixed partial and non-partial declarations, duplicate constructors and duplicate InitializeComponent definitions cannot compile. I make the main declaration partial and drop its InitializeComponent, so the member in the other part is the only one left. The same kind of hand-written constructor that only calls InitializeComponent appears in PackInstallView, InsightsView, LibraryView and StudiesBrowserView, so I remove it from each.

That only works if something else still constructs each view and loads its XAML. Probably a generated part does this, and I still need to check it. The removed StudiesBrowserView comment warns that the XAML names handlers such as OnFolderPressed and OnTileContext, so loading still depends on those handlers existing. A test should instantiate each view and confirm its XAML loads, for example that the named controls resolve.